On a new workstation, the establishment that the screen creates cannot be saved if an ArcanH import file has just been refused. The user should still be able to save it and then import a valid file. A new establishment needs a usable default status.

The ArcanH import test currently sets Etat.EtabEnCours to null before importing. That does not match a new workstation, where the screen has already built a blank Etablissement. If a file is refused, that blank object is what the user tries to save. Its constructor sets the list of geographic establishments, the year and the empty directory strings, but not Statut. So saving probably fails or stores an invalid status. The cleanest fix is to default Statut to Statut.DG in the constructor. Patching the value inside EtablissementSrv.Enregistrer or in the import would only cover one path.

The test should copy the real sequence. It starts from a fresh Etablissement, not null. It writes a malformed file with an unknown XYZ line and checks that ImportArcanH throws AramisException. It then calls Enregistrer on Etat.EtabEnCours, and the valid import that follows must still fill the establishment and its SA. I should also check whether other code relies on a new Etablissement having no status.